The issue tracker tests in the viewer's test suite do not reflect how the viewer really works. Issues they create never reach the viewer's own issue store, so nothing checks that the tracker's list shows what was saved. Comments are sent as hand-built text comments rather than going through what the chat panel does with a typed message. There is also no test of the tracker's filtering: status rules and their NOT form, assignee rules, and the wildcard search text that is combined with them. Extend the tests to cover these, including issues whose title has been cleared.

The test helpers open a project through `Project.OpenOrCreate`, close whatever the marker API holds, and reopen it. Issue creation builds a marker with a screenshot comment and adds it through `Marker.api.Add`. That is where it stops, so the marker never becomes a component in `Markers2.Instance.markers`. That collection is the store the tracker list and the filters read. The save and reload test therefore checks the marker API's copy of an issue but never the viewer's view of it. Because filtering works over those components, a filter test built on the current helper would have nothing to filter.

My plan is to call `Markers2.Instance.CreateInnerIssue(marker)` straight after the add in the creation helper, so every test issue also exists in the viewer's store. I also want a comment on the project-opening helper. `OpenProject` is called directly because of how issues get opened: `RevisionControl`'s open path uses them directly only when the viewer's binaries are consolidated. Otherwise it asks the local service's ViewerMaster, which these tests do not start. Without that note, the manual close and reopen looks redundant.

For comments, I will stop building a `Marker.TextComment` by hand. Instead I will run the text through `MarkersHelper.GetComments` with a `ChatMessageController.Data` holding an empty attachment list and the typed string. That is the route the chat panel's `HandleSend` takes. Along the way I can check one edge case: an empty message yields no comments, so sending nothing adds nothing. The existing assertion that the reloaded issue has exactly one text comment reading "raise by 200 mm" still holds and now covers the real path. In the round-trip test I will also assert two things: the reloaded issue's GUID is present among the store's components, and exactly one loaded issue has an empty title.

The new filter test creates three issues. One is solved and assigned to b@, one is open, and one is open with its title set to `string.Empty`. The open ones are probably assigned to a@ by default; the test expects that, so I should confirm it where issues get their default assignee. I narrow the store's components to those that `Marker.api.GetLoaded` finds, so leftovers from other projects do not count, and I expect three. With a fresh `IssuesFilteringCore`, all three match. A status rule for Open, using ids from `StatusCoreFilter.ConvertToId`, leaves the two open ones. Replacing it with the same rule in `IssueFilterMode.NOT` leaves only the solved one, which shows that adding a rule of the same type replaces the old one rather than stacking. After `ClearRules`, an assignee rule for a@ leaves the two open issues. a@ is not in any team here, so this proves the tracker takes addresses from the issues themselves. `IsCurrentPreset` should then report the applied preset.

Search text is the subtle part. `SetCustomSearchString("BEAM*")` should report a change and, ANDed with the assignee rule, match only "Beam clash", which confirms the match ignores case. Searching "a@example*" matches both open issues, the untitled one included. That pins down that an issue with an empty title is matched on its assignee and never on its empty title. Finally, clearing the search and applying an empty preset should bring back all three. This makes sure the core holds no leftover state from earlier rules.

I will sort the shown titles so the assertions do not depend on store order. The empty title sorts first. Only the test file needs to change.